The connector configuration bootstrap no longer compiles: the shared config-bootstrap result record now takes two more values ahead of the migration kind. Both places that build that result need updating so the build succeeds and the reported state stays correct, with nothing left waiting to be written.

ConnectorConfigBootstrap builds a ConfigFileBootstrap in two places. The first is the early return where nothing is written, which reports no composition and no added keys. The second is the success path after composition and top-up, which reports the overlay flag and the added keys. Both calls pass the path, the file name, the flags, the keys and the migratedFrom/migratedTo pair positionally, and then name MigrationKind. The record now has two more positional parameters before MigrationKind. One of them is probably UnpersistedJson, which drives Persisted and Superseded, so neither call compiles.

I pass null for both. Neither path here leaves a migrated document to be written at bind time, so Persisted should stay true and Superseded false. That keeps Wrote meaning what it did before. I should still check what the second parameter holds, because null has to be its "nothing" value too. A test should assert that both paths report Persisted true and Superseded false, and that Migrated still follows the migrated document's kind.